The market-data registry is never filled from the market table file that ships beside the program, so market lookups have nothing to work from. The table should load at most once per process. A missing or unreadable file must not crash the application.

DataCenter exposes a static Current instance and the DataAccessor, but nothing in it reads the market table file. As a result, Weldalio.MarketData.Registry.MarketDataService.Instance stays empty. I plan to add an instance method on DataCenter. It builds the path from AppDomain.CurrentDomain.BaseDirectory and the file name held in the App.Text.StringTable entry, then passes the whole file text to InitializeFromString. The guard is a static int flipped with Interlocked.Exchange rather than a plain bool. That way two threads racing through startup cannot both load, and I don't need a lock.

The flag is set before the work runs. A missing file or a failed load is therefore not retried, and I'll say so in the doc comment. A missing file returns quietly. Any exception is caught and logged through Protocols.Logger.Error with its message, not rethrown. Where this gets called from at startup probably still needs wiring, and I'll check that. Tests should cover a second call doing nothing, a missing file not throwing, and malformed content being logged rather than propagated.